Several ShuttleEngine.ShuttleFile sources still carry stale using directives for namespaces that nothing in the file references any longer, including an unused alias. This clutters the code, produces IDE warnings and misleads readers about dependencies. The imports should list only what each file actually uses, with behaviour unchanged.

This file imports ShuttleEngine.Database, ShuttleEngine.ActiveAuth.Tfs and ShuttleEngine.CommandManager.SAP. It also declares the alias NativeMethods1 for ShuttleEngine.Resource.NativeMethods. As the surrounding work renames types across the project (MsExcel becomes ExcelDataSource, the data source enum values change), the dead imports pile up. I want each file to list only what it needs. I drop those three namespaces and the alias. The plain ShuttleEngine.Resource import stays, so anything that still calls NativeMethods unqualified keeps resolving. The CoreCommon alias and the other directives are left alone.

The risk is removing an import that some member still relies on, such as an extension method or a type found only through one of these namespaces. Before deleting, I need to search the file for NativeMethods1 and for types from the Database, Tfs and SAP command namespaces. This is purely a tidy-up, so the real check is that the project compiles cleanly with no new ambiguities, for example between CommandManager types. The existing tests should pass unchanged.